The supplier legal document delete handler no longer builds against the current domain and data-access code. Its project status check still names the old project statuses (Active, Closing, ClosedTracking, OpenClosedPatrimonialTracking), and its repository lookups pass the filter under the old `predicate` argument name. Deletion should again be allowed for projects in the statuses that the other supplier and client handlers now accept (Draft, Approved, ApprovedWithException, Rejected), with unchanged error messages and check order. This keeps the project's supplier-document rules consistent.

The handler loads the `ProjectSupplierLegalDocument` and then the authenticated `User` through `_repository.SingleOrDefault`, passing the filter as a named `predicate:` argument next to `includes:`. After the authorization checks, it rejects the request with "El proyecto tiene un status que no permite la acción" unless the project's `EntityStatus` is Active, Closing, ClosedTracking or OpenClosedPatrimonialTracking. `ProjectStatusEnum` is probably now built around Draft, Approved, ApprovedWithException and Rejected, and those old names are probably gone. The repository overload probably names that parameter `specification` now, so both named arguments fail to bind.

The sibling handlers for supplier document create, supplier payment create and client document create now accept exactly Draft, Approved, ApprovedWithException and Rejected. I'm using the same set here rather than inventing a delete-specific one. I'm keeping the `is not (... or ...)` pattern form and the existing message. The check stays after authorization, so an unauthorized user still gets the authorization message whatever the project's status. I'm only renaming the named argument and leaving the lambdas and includes as they are. The user lookup still compares `(int)p.Status != 3`. Other handlers moved to `GeneralStatusEnum.Deleted`, but I'm not touching that here.

Approved is now an allowed project status, and the later document check says only Approved blocks deletion. These are two separate rules: the later one looks at the document's flow status, not the project's. Tests should confirm each of the four project statuses passes the project check. A status outside the set should fail with the same message. An unauthorized user on a disallowed project should still get the authorization error first.